Editing customstrings.json while the game runs is unreliable. A single in-place save, as an editor makes it, does not always reload the texts, so a player may have to save again without changing anything. A file that holds only null should not break the custom texts or stop the game either. The first save should count. A file that cannot be used should be reported in the log, the current texts should stay in place, and chat commands should keep answering.

Today the reload test hides the problem. It writes the grown, space-padded JSON in place and then retries the same write up to five times, waiting one second each time, until Plugin.strings.Strings["help"] changes. Its comment puts this down to the file watcher merging a save with earlier ones. A player would run into the same thing, so the retry is a workaround, not the behaviour we want. The reload has to pick up the first change. What the watcher handler and the debounce look like in the plugin still needs a look, but the test should make one write and give it up to 3 seconds.

I'm pulling the padded single write into a small local Save helper, because the test now needs it twice. The second case is a file holding the literal text null. It is valid JSON, so it probably gets past parsing and turns into a null object. That would then wipe the strings or throw in the handler. The reload should treat it as unusable, log "Unable to reload custom strings", and keep the texts it already has.

The test should pin down four things. The first edit alone changes the help text. A key removed from the file, such as closed, falls back to its default message. The null save produces the log line. After that, "!challenge" from viewer1 still replies with the edited help text, which shows that the earlier strings survived and the game went on.